When a hold-to-talk voice recording is interrupted by the system, for example by an incoming call or a gesture taking over the touch, the recording indicator stays up and the app remains stuck in recording state. A system-cancelled touch should end recording and drop the clip rather than send it.

At the moment the update loop watches touch 0 while IsRecoding is true and only reacts when its phase is TouchPhase.Ended. At that point it clears IsRecoding, hides Label, and calls GotyeManager.Instance.StopTalk(true) if UICamera.hoveredObject is still this button. A touch that finishes with TouchPhase.Canceled never reaches Ended, so none of that runs. The flag stays set and the label stays visible. Any stop call in the branch past what I can see never happens either.

I'll treat Canceled as a second way of finishing the touch, so the same cleanup runs for both. Sending is a separate question. A cancelled touch is not a deliberate release, so only Ended while hovering should call StopTalk(true). Canceled should go to the same path as releasing off the button. The test should begin a touch on the voice button, check that GotyePanel shows, cancel the touch, check that the panel is gone, and confirm the other client receives no new message.